In ReadExcelFromFile, the whole body is wrapped in a try whose catch only rethrows. This handler does nothing, adds an extra level of nesting, and makes readers think errors are being handled when they are not. Please remove it so the method reads plainly. Behaviour must not change: the same rows and headers should come back, and any failure from downloading or parsing the workbook should still reach the caller as before.

Right now ReadExcelFromFile downloads the file with DownloadFile(token) and wraps the bytes in a MemoryStream. It opens the first worksheet of an XLWorkbook and treats the first row as headers. Each later row becomes a dictionary keyed by the trimmed header, with values taken from row.Cell(index) as strings. All of this sits inside a try whose bare catch does only `throw;`. That catch neither logs nor wraps nor cleans up. Because it uses `throw;` and not `throw ex;`, the stack trace is already kept. So the handler has no effect at all and is only noise. I am taking out the try/catch and moving the body out one indentation level, keeping the logic exactly as it is.

I am not replacing it with real handling, such as wrapping errors or returning an empty list. Doing that would change what callers see, and I don't know what they expect. I am also leaving two things out of scope for now: disposing the MemoryStream and workbook with using blocks, and the duplicate-header case where item.Add throws on a repeated key. Both would be changes in behaviour. Nothing else has to change. A test should check that a sample workbook still gives the same list of dictionaries. A second test should check that a bad token or a malformed file still throws the same exception type to the caller.